The file type names used for save and open dialogs all carry a redundant "ConfigLQT" prefix, such as FileType.ConfigLQTMeasurementLog. This makes call sites noisy. The types should have short, plain names. What users see in the dialogs should not change.

FileService keeps a static lookup, FileFormatLUT, that maps each FileType value to a FileTypeDescriptors. Each descriptor holds a display label and an extension. There are four entries: the support package with ".*", the measurement log with ".csv", the configuration with ".lqt" and the system log with ".json". Every enum member repeats the product prefix, which adds nothing inside the app's own code. I am renaming the members to SupportPackage, MeasurementLog, Configuration and SystemLog.

I am keeping the descriptor strings exactly as they are. Those labels are what users see in file pickers, so they should still say "ConfigLQT". The rename has to land in the FileType enum and at every call site. Those call sites probably sit in views or view models that choose a type before opening a dialog, and I still need to track them all down. I also need to check that nothing persists these enum names as strings, because a rename would break that data.

A test should check that each new member still resolves to its old label and extension.